FruitMain, the fruit slot game script, is full of casts that do nothing. Texture assignments to the GUI button pictures, integer divisions already done on ints, and the arguments passed to SendOpData all carry explicit conversions. They make the reel layout, payout and network code harder to read and review, and they hide which conversions actually matter. Please strip the redundant casts so the code says only what it means. Nothing the player sees may change: button textures, reel grid positions, payouts, and the messages sent to the server must stay exactly the same.

FruitMain sets button textures by reading from gamedata.gamedatabtnpic and casting each element to Texture2D before storing it in map3gui's btnpic slots. This happens for slot 15 in the auto-mode toggle, in the super-8 reset, and for the three double-bet buttons at (10 + i) * 3. The reel layout code places each cell at column i % 3 and row (int)(i / 3). The payout code splits getansvalue into a position (% 100) and a run count ((int)(getansvalue / 100)). It also adds (int)(submoney/8) * submul * nowansmul to money. The jackpot and enemy-ship paths call test.clientsocket.SendOpData with (uint)4213L, (byte[])null and (byte)0.

None of these conversions does any work. gamedatabtnpic probably already holds Texture2D, and removing the cast only compiles if it does. So I need to confirm the element type before relying on that. i, getansvalue and submoney are ints, so the divisions are already integer divisions. Casting their results to int is a no-op. The readability cost is real, though. In the payout lines, the casts make it look as if a float is being truncated. The comment there describes a base unit of submoney/8, and an 80 stake with submul 2 and multiplier 50 giving 1000. That unit is meant to be an int all along.

I am removing only the casts that have no effect, and I am keeping the ones that carry meaning. (uint)i and (uint)gamedata.enemyshiplv stay, because those values are signed ints and the parameter wants a uint. The enemyshiplv value is even negated just before the call, so that conversion matters. The literal 4213 converts implicitly to uint as a constant in range. A bare null converts to byte[], and 0 converts to byte as an in-range constant. That lets the SendOpData calls drop the L suffix and the other casts. I would rather not introduce named constants or helpers here. The goal is a tidy-up, not a restructuring.

The edge cases come down to types. If submoney or getansvalue turned out to be a float or a long anywhere, removing the cast would change the arithmetic or fail to compile. So I check their declarations first. For the bare null and 0 in SendOpData, I need to check whether SendOpData has overloads. Another overload that takes a reference type or a wider integer could make the call ambiguous or pick a different one. Negative getansvalue values never reach the division, because both payout paths check getansvalue >= 0 first.

A related script, touchmove, has the same pattern: it casts dist to float before dividing by movelenpersec to get costtime. That cast is redundant if dist is already a float, which it probably is. It is worth cleaning in the same pass so the style stays consistent, keeping the outer (uint) conversion, which truncates the millisecond value.

A test should pin down that behaviour is unchanged. The reel grid should still give the same startpos for all nine cells, for both showfruit and showfruit2. A spec win and a line win should credit the same money as before; the worked case of stake 80, submul 2, multiplier 50 adding 1000 is a good anchor. The SendOpData calls for opcode 4213 should go out with the same arguments. The auto-mode and double-bet buttons should show the same textures as before.